The casino level's rules script and the escape-key script are hard to read. They carry empty public constructors, empty Main methods and bare return statements at the end of void methods. The rules script compares booleans against a local variable that always holds true, casts txtScore to Component before calling GetComponent, and boxes the value passed to print. I want both scripts tidied into ordinary, idiomatic Unity C#. The behaviour must stay exactly the same: dice judging, one-time score awards, sound timing and the scene load should all work as they do now.

Update in casino_Rule works like this. It reads newDegree from the three Casino_De components into resultDe. It judges an outcome only when all three report stop. It awards 50 or 15 points inside while loops guarded by incScore01 and incScore02, so each award happens once even though the branch runs every frame. Once changeScene is set, it advances tps. All of the logic is sound. The problem is noise. A local isTrue is set to true and then compared with == against stop and changeScene. For a bool, x == true is the same as x, so I can test the fields directly without changing any outcome.

The rest is boilerplate of the same kind. casino_Rule and escape both declare an empty public parameterless constructor. The compiler supplies exactly that when none is written, so deleting it changes nothing. It also matters that MonoBehaviours are built by the engine and not by our own code. Both classes also have an empty public virtual Main() that nothing needs. I should still search the project for any override or caller of Main before dropping it, because a subclass that overrides it would stop compiling. The trailing return; statements in PlaySfx, Start and Update are redundant in void methods and can go.

In the score lines, txtScore is cast to Component before GetComponent is called. I want to call txtScore.GetComponent(typeof(Score)) directly. That only compiles if txtScore's declared type already exposes GetComponent. Its declaration sits above the lines I'm editing, so I need to confirm it is a GameObject or Component type. If it is, the cast is an identity or upcast and dropping it is purely cosmetic. print((object)caseOfEndLevel) can become print(caseOfEndLevel), because print takes object and the int boxes implicitly either way.

I'm deliberately leaving some things alone. The six-way equality check on resultDe is redundant: two comparisons would do. The repeated GetComponent calls every frame could be cached. Application.LoadLevel is obsolete. Each of those is a reasonable follow-up, but each either changes how the code is structured or risks a behaviour difference. This pass should be provably equivalent, so it stays at removing dead syntax. The while-loop guards also stay as they are, because they are what keeps the awards one-time.

Edge cases are minimal because every change is semantics-preserving. I should double-check that no other code reflects on or invokes the constructors or Main. I should also check that the serialized fields are unaffected. Removing methods does not touch serialized state, so prefabs and scenes should keep their references.

For tests, the behaviours to pin down are these. No outcome is judged while any wheel's stop is false. Three equal results add 50 to the score exactly once and write it to PlayerPrefs "score". The 15-point branch also fires only once per round. After changeScene becomes true, the scene loads at index 3 once tps passes 2. A play-mode test that drives Casino_De stop and newDegree and then inspects Score.score and PlayerPrefs should give identical results before and after. In escape, the quit handling should stay untouched.